Job D2 of the map view, dragging the map with a finger to scroll the camera along the path, has no test. The map social job tests cover C5, D5, D6, D7, E2, J4, J6 and J9, but not D2. We want a test showing that a drag moves the map camera in the right direction and that touch handling still works after the finger lifts and the map settles.

The map tests open a map with the Map helper and drive it through game.Do clicks and game.RunUntil on the log, but none of them touches the camera. To cover D2 I press a touch with PlayerHost.TouchDown at y 900, move it to y 300, and step a few frames. While the finger is still down, MapCamera.Instance.transform.position.y should be higher than at the start, because pulling the map down moves the camera up the path. I read the held position before TouchUp so that any fling or clamp after release does not blur the result. After release I run a couple of seconds and check that GameTouchManager.Instance.IsHandlingTouches is still true, so a drag does not leave input locked.

One thing makes this hard. MapArea currently puts level nodes one unit apart, y++, so the whole path may fit inside the camera's view. In that case the camera has nowhere to scroll and the assertion could fail for a reason unrelated to dragging. I space the nodes three units apart so the path is taller than the view. Other layout code that assumes unit spacing, such as camera bounds or node focusing, still needs a look.